Across the graphics objects, code that reaches a logical expression's function name, source code, id or tag-expression flag wraps the property in an explicit cast to the logical-unit interface. The casts add nothing and make these lines hard to read. The code should read cleanly and behave exactly as before.

In this file, the rotation branch fetches the angle's generated JavaScript by casting GAngle.Angle.LogicalExpr to Kernel.Logic.ILogicalUnit just to read FunctionName. That name then goes to GenerateCsToJsFunctionName, whose result goes to GetJsCodeByFunctionName. Elsewhere, a local is already declared as ILogicalUnit and assigned from this.GAngle.Angle.LogicalExpr. That suggests LogicalExpr is typed as ILogicalUnit, so the cast is dead weight. I'll confirm the property's declared type before dropping it. If the type were anything else, removing the cast would not compile, which is the only real risk. I'm not adding a local or a helper. The same cast pattern repeats across the chart title, tooltip, value-if-selected and data-grid code, and the plain inline form is simplest to apply everywhere.

The same cleanup covers other redundant conversions: the (byte)116 literal passed to TagKey, the (Dictionary<string, string>)null argument, the UIElement cast before UpdateLayout, and the MultiTagViewerRowItemWrapper cast on f.Value. For each one I still need to check that overload resolution picks the same constructor or method without the cast. A null passed without its cast is the case most likely to become ambiguous. Behaviour must not change. Existing tests, or a comparison of generated JavaScript for a rotated object before and after, should show identical output, including the text taken after the first '='.